The Ion API client code has some awkward spots. The HTTP method is chosen by casting both enum values to int before comparing them. The firmware update request assigns its Uri variable to itself. I want these tidied so the code reads plainly and nothing about the requests changes.

In two places the client turns the IonApiHttpMethod value into the string "GET" or "POST". One is the synchronous send path that fills httpMethod. The other builds the request object whose Method is set. Both currently cast method and IonApiHttpMethod.Get to int and compare the integers. Comparing the enum values directly gives the same result, because an enum equality check compares the underlying values anyway. Any method other than Get still maps to "POST". The casts also suggest the enum might be mixed with raw integers somewhere, so it is probably worth checking callers for that. Nothing here requires a change elsewhere.

The firmware update method declares Uri uri = uri = BuildIonApiRequestUri(...). The extra self-assignment is harmless, but it looks like a typo, so I reduce it to a single assignment. Behaviour stays the same. A test can still check that a Get call sends "GET", that a non-Get call sends "POST", and that firmware upload targets the same updatefirmware action URI as before.